The data-value and device-mode code is cluttered with casts to IBaseDataType that only exist to call GetValue on objects that probably already expose it. This makes the allowed-value translation lookup and mode handling harder to read. Please remove the redundant casts so the code reads plainly, without changing any behaviour: translations and mode decisions must come out exactly as they do today.

Right now, when the code looks up the translated text for a value, it casts `data` to IBaseDataType before calling GetValue. Inside each foreach over `allowedValues`, it does the same to every IDataValue `item`. The value is read into a dynamic and compared with `==`, and a match whose `Translations` is not null returns `item.GetCurrentTranslation(firmware).TranslationText`. The `mode` returned by `device.GetRunData("mode")` is also cast before GetValue, and the result goes into a byte for the switch. These casts are most likely leftover noise: IDataValue probably derives from IBaseDataType, so GetValue is already reachable on the declared types. Other places in the project have the same kind of redundant cast, such as IConvertData on DataType and Stream on a FileStream, so I want to clean them up consistently.

Before I drop the casts, I need to confirm three things. GetValue must be inherited as an ordinary interface member and not only implemented explicitly through IBaseDataType, or the calls would not resolve. The static type of `data`, and of whatever GetRunData returns, must not be dynamic, because removing a cast there would move the call to runtime binding. GetValue's return type must still convert to byte the same way. The dynamic `==` comparison itself does not change. A test should pin down three results: the translation text for a value found in the allowed list, the fallback when `allowedValues` is null, and the branch taken when mode is 80.